When a risk plugin (DREAD or Impact) is used once with OK, and the user then opens it again and cancels, the plugin still returns the earlier rating instead of nothing. A cancelled risk dialog should never hand back a stale result that could be applied to another threat.

Today CalculateRisk builds a new frmRisk, shows it modally and returns objRisk. That is whatever the last ReturnValue event stored. objRisk is a field that lives as long as the plugin instance. So after a confirmed rating, a later call whose dialog closes without raising ReturnValue, such as a Cancel, returns the old value. The fix is to set objRisk to null at the start of each call. Clearing it only in the form's cancel path would miss other ways the dialog can close. While I'm here I also dispose the form after ShowDialog, because a modal form is not disposed when it closes.

Only the DREAD plugin's file is in hand right now. The Impact plugin probably has the same stored-field pattern and still needs a look. The test should run on both plugins using one loaded instance. It clicks btnOK and asserts a non-null result, then clicks btnCancel and asserts null.